In the Word grader, the section-break rule's "kind" option should be forgiving. A task author who writes "next_page" should match a break Word stores as nextPage. A break with no explicit type should count as a next-page break, and leaving "kind" out should accept any section break. The orientation check also relies on a helper whose name says nothing about what it does.

The orientation check calls Fp on each section, both for the "any" form and the 1-based "index" form (which defaults to the first section and to "landscape"). Fp evidently returns the orientation string, but the name hides that. I'll rename it to OrientationOf everywhere: its definition and any other call sites probably live elsewhere in the partial class and still need a look. The section-break check reads "kind" and "before_text". I want one predicate that decides whether a given SectionProperties is the wanted kind, shared by every branch of that check.

The predicate is a local function closed over kind. A null kind returns true, so any break counts. Otherwise it compares Norm of the SectionType value with Norm of the wanted kind. Norm probably folds case and separators, which lets "next_page" equal nextPage. When a sectPr has no SectionType, I treat it as "nextPage", because that is Word's default. The branches then need to call this predicate instead of doing their own comparison.

Tests should cover these cases. "next_page" and "NextPage" both match a sectPr without w:type. "continuous" fails against such a break. Omitting "kind" passes for any break. The orientation rule's results stay the same after the rename.